The rings game-over screen reads the player's score from the ring-specific model, both for the number it shows and for the endless and challenge score analytics. The score for a round is now meant to come from the app-wide model, so this screen can show and report a stale or wrong value. The shown score and the logged score should match the round that was just played, in both modes.

Right now RingGameOver does two things with the score. In OnEnable it writes ApplicationRingModel.Score into the CurrentScore text. In the analytics branch it sends the same value with LogEventCalculate, using EventRingEndLessScore when ApplicationRingModel.CurrentModel equals RingsFinalData.ModelEndlessName and EventRingChallengeScore otherwise. The score is probably now kept in the shared ApplicationModel, so ApplicationRingModel.Score is no longer the field that gets updated during play. I could keep copying the value into the ring model so this screen stays as it is. I would rather not, because two copies of one number will drift apart. So I read ApplicationModel.Score in all three places.

Everything else on the screen stays as it is. The mode check still reads ApplicationRingModel.CurrentModel. The high score still comes from GameUtils.GetPreInt with the endless or challenge key. Play time still comes from Time.timeSinceLevelLoad. I still need to check that the ring gameplay code writes ApplicationModel.Score. I also need to check whatever compares the score against the stored high score, and look for any other readers of ApplicationRingModel.Score. A test should finish a ring round with a known score in endless and in challenge mode. It should then check that the CurrentScore text and the value logged under rings_endless_score or rings_challenge_score both equal that score.